The USS class-name constants on GraphAssetField are named BaseUssClass2 and InputUssClass2. The trailing "2" says nothing about what they style. That makes the field and input classes hard to tell apart wherever graph-asset-style object fields are built. They should have descriptive names, and the styling applied must stay exactly the same.

GraphAssetField exposes three static readonly strings. BaseUssClass2 comes from StringTable.GetString571(). ContentUssClass and InputUssClass2 are both built by appending further table strings to it. GraphAssetField's own constructor, GraphObjectField, and the LabeledField wrapper in this Metadata file all add these classes next to ObjectField.ussClassName and ObjectField.inputUssClassName. That gives them a consistent object-field look. The "2" suffix probably only avoided a clash at some point, and it hides which one is the root class and which one is for the input.

I'm renaming them to GraphAssetUssClass and GraphAssetInputUssClass. The string values stay untouched, so stylesheets keep matching. ContentUssClass keeps its name because it already reads clearly. Since these are public statics, every reference has to move at once: the derivations inside GraphAssetField, its constructor, GraphObjectField, and this _objectField setup. I still need to search for any other users. A test should check that the class lists on the element, its label and its input element are the same before and after the rename.